The generated file name from GetNextName has two problems. The date and time are taken from two separate clock readings, so near midnight or a second boundary they can disagree. A definition without a counter placeholder can also return a name holding characters a file name may not contain. The name should be consistent and usable as a file name.

GetNextName starts from the definition and replaces the user, machine and controller placeholders. It then calls DateTime.Now once for "<date>" (yyyy-MM-dd) and again for "<time>" (HH-mm-ss). If the clock passes a second, or midnight, between those two calls, the name mixes two moments. The comment above the code already admits this. I will read the clock once into a local and format both parts from it, and update the comment to say so. Replacement order still does not matter, because the placeholders do not overlap.

The else branch, taken when the definition has no counter, returns result as it is. Values such as the user or machine name, or controller text, could bring in characters that Windows rejects in a file name. I will pass the result through ReplaceNotAllowedFileSign with "x" before returning. I still need to check that the counter branch cleans the name the same way, so both paths agree. A test should give a definition with no counter whose substituted text includes a forbidden character and check that an "x" appears in its place. It should also check that the date and time parts of one name match a single moment.